The map editor lets me build a water body (photo, locations, bottom grid, fish) and check it for export, but it cannot put the finished map into the game. I have to copy images and write location data and the user regions file by hand. I want one export command that writes the current map and its locations into the game's data folder and registers the map in the user regions list. Exporting the same map again must replace its entry, not add a duplicate. The editor's own icons should also load when it runs outside Windows.

The world class already has CheckMapForExport, which validates the current map and reports errors through a message box. Nothing acts on a positive result, though. The map stays inside the editor. The icon loading in the same class also builds paths from Application.StartupPath with backslashes. On Windows that works, but on a runtime with forward-slash paths the Images folder is not found and the code falls into the catch branch. Forward slashes are accepted on Windows too, so I switch those five Image.FromFile calls to forward slashes and change nothing else in that block.

For the export I add a public ExportMap returning bool, in the same style as the class's other commands: try/catch, a "Error in ExportMap: " message box on failure, false on any failure. It first calls CheckMapForExport and returns false at once if that fails, so an invalid map writes nothing. Then it creates Data/Maps/<MapSystemName> under the startup path. I build the path with nested two-argument Path.Combine calls so I don't depend on the multi-argument overload. Directory.CreateDirectory does no harm if the folder already exists, so a re-export overwrites in place.

Each image is saved as JPEG, which is why I need System.Drawing.Imaging for ImageFormat. The map photo goes to map.jpg and each location photo to <LocSystemName>.jpg. Each location also gets a <LocSystemName>.txt written with a non-appending StreamWriter, so stale contents are replaced. It holds colon-separated records: name, system, icon coordinates, bite quality, and a grid line with LocDimension and CoorTop. Then comes one sector line per entry in SectorList, with depth and snag written as 1 or 0. Last comes one fish line per entry in FishList, with system name, FishPerc and FishSize. I'll check how the game reads these files so the field order matches. I'll also check that CheckMapForExport already requires the photos to be present, because Save on a null image would only be caught by the outer catch.

After the location files I call CratePreferenceForMap with the system name and stop if it fails. Then comes the registration. I read Data/world_user.txt if it exists and keep every non-empty line whose first colon-separated field differs from this map's system name. I append a fresh line with the system name, name, icon X and Y, day price, description, rating, required level and house price, and write the file back whole. That is how a re-export replaces the old entry rather than piling up duplicates, and other users' regions survive. Empty lines are dropped as a side effect. If the file doesn't exist, it is simply created with this one line. Finally I call LoadRegionConfig so the editor's view of regions reflects the file just written. List<string> needs System.Collections.Generic; it's probably imported already, but I'll confirm.

Something in the UI has to call ExportMap. That probably means a menu or toolbar item on the main form next to the existing check. It should show a success message when the call returns true, and that still needs wiring.

A test should export a map with two locations into a scratch startup folder. It should assert that map.jpg, two location JPEGs and two text files exist with the expected lines, and that world_user.txt gains exactly one line for the map. A second export must leave one line for the map while keeping unrelated lines. A map failing CheckMapForExport must create neither the folder nor any change to world_user.txt.